The race phase in which cars are actually competing is currently called "Running". The name is too generic. It reads as if the game loop or simulation is simply active, and it is easy to confuse with other "running" states. The phase should be renamed "Racing" throughout the codebase, including the race HUD. Behaviour must stay identical: the "Partez !" flash, the boss introduction window and the live standings panel should still appear at exactly the same moments.

In the HUD code, three places test `flow.Phase == RacePhase.Running` or `!= RacePhase.Running`. The first shows "Partez !" in `_center` during the first second after `flow.StartTick` when `laps > 0`. The second lets the boss/nemesis message stay up through the countdown and for `BossMessageSeconds` after the start. The third clears `_standings` whenever the phase is anything other than the live race. These all mean "the race is underway". Once the enum member is renamed to `Racing`, these references stop compiling, so each one has to switch to `RacePhase.Racing`.

I am doing a straight rename rather than adding an alias or a helper such as an `IsRacing` property. An alias would leave both names in use, which is the confusion I am trying to remove. A helper would change these call sites more than needed and still leave the enum name unclear. The conditions keep the same structure: the same tick arithmetic, the same `laps` checks, the same `Countdown` and `Finishing` branches. Only the enum member changes.

Other files probably reference `RacePhase.Running` as well: the enum declaration itself, the race flow and director logic, and maybe networking or serialization code. Each of these needs a look. If phases are serialized by name anywhere, a rename could break saved or replicated data, so I should check that. A test should confirm that after the start tick the phase reports `Racing`, that the "Partez !" text and the standings panel appear only in that phase, and that the boss message window still covers the countdown plus the opening seconds.